Across the Android app's source files, many using directives have built up that nothing refers to anymore. Examples are Syncfusion chart types, Material AppBar, OpenGL and Lifecycle. They clutter the files, cause unused-using warnings and hide the real dependencies. Remove them without changing any behaviour.

This file's header imports Android.Opengl, AndroidX.Lifecycle, Google.Android.Material.AppBar and Syncfusion.SfChart.Android. It also declares an alias DataPoint pointing at Syncfusion.SfChart.Android.DataPoint. As far as I can tell, the file body uses none of these. The chart code probably moved to OxyPlot, which another file imports, so the Syncfusion namespace and its DataPoint alias are leftovers. I also have to check that no other alias or type name resolves through them. Removing the Syncfusion namespace could otherwise leave an unqualified DataPoint unresolved, and removing AppBar could do the same to something like AppBarLayout. Orientation, Switch, View and the other aliases stay, because they disambiguate types that are really used.

I'm doing the same sweep in the sibling files for things like Android.Appwidget, Google.ZXing.QrCode, Android.Nfc and a few stray `using static` directives. I'm limiting this to usings and leaving package references alone, since a package may still be needed elsewhere. The test is that the solution still builds with no new errors and the unused-using warnings go away. No runtime behaviour should change.